The HID event builders cast their report IDs to byte and hard-code report lengths, such as 2 and 5 for the button reports. These numbers can drift from the report descriptor. Each report's ID and length should come from the descriptor's own definitions, so the two always agree.

ButtonEvent sets reportId and reportId2 by casting HidReportDesc.REPORT_ID_BUTTON1 and REPORT_ID_BUTTON2 to byte. Its eventLen and eventLen2 are the literals 2 and 5. If a button report in the descriptor grows or shrinks, these arrays silently come out the wrong size. The casts suggest the IDs were once wider than byte. I make the ID constants byte-typed and add DATA_LEN_BUTTON1 and DATA_LEN_BUTTON2 to HidReportDesc, with values that must match today's 2 and 5. Then the fields read straight from them with no cast.

The same pattern sits in MouseEvent (5 and 7), KeybdEvent (9) and TouchEvent's cast. There is also the key-down buffer elsewhere, which writes 0x03 as the keyboard ID. All of these move to the shared constants so the whole thing stays consistent. A later descriptor edit then updates every user at once. Tests should check that each built report's length equals its DATA_LEN constant and that byte 0 equals its REPORT_ID.